In the vertical three-part layout, when the top or bottom child's visible bounds are not centred on its transform, the middle child gets the wrong vertical limits. It overlaps or leaves gaps. The middle child should fit exactly between the real edges of the top and bottom children.

For child 0 and child 2, the code reads a vector `shiftAndSize`. I take x and y as the offset of the bounds centre from the child's origin, and z as the height. It places each child at the anchor point minus that offset, so the bounds centre lands on the anchor. For child 2 this is explicit: `posBottom.y -= shiftAndSize.y`. For child 0 it is probably the same, just before `child.localPosition = pos`. It then derives an edge for child 1 by moving only half the height, `z / 2`, from the stored position. That position is the origin, not the bounds centre, so any nonzero `shiftAndSize.y` puts the limit off by exactly that amount.

The fix is to add the offset back before taking the half height. The lower edge of child 0 becomes position + y − z/2, and the upper edge of child 2 becomes position + y + z/2. I could instead keep a separate variable for the bounds centre, but adding y in place is the smallest correction and leaves the rest of the flow alone. A test should use a top or bottom child with an off-centre pivot. It should check that child 1 spans exactly the gap between their visible edges, and that a centred child (y = 0) still lays out as before.